The string encryption and decryption helpers give their values misleading names. In DecryptString, the IV literal is called EncryptionKey and the pass phrase is called DecryptionKey. In EncryptString, the IV bytes are called saltStringBytes. Rename these so each name says what the value is, without changing behaviour. Readers should not mistake the IV for a key or a salt.

In DecryptString, the variable EncryptionKey holds the 16-character value. That value goes through Encoding.UTF8.GetBytes into initVectorBytes, so it is really the CBC initialization vector. DecryptionKey is the pass phrase handed to PasswordDeriveBytes, and the 256-bit key comes from it. The names say the opposite, and anyone reading the code would think two keys are involved. EncryptString has the same confusion: it calls the IV bytes saltStringBytes and passes them to CreateEncryptor as the IV. I'm renaming them to InitVector and PassPhrase in DecryptString, and to initVectorBytes in EncryptString. That lines them up with the existing initVectorBytes and passPhrase names.

This is a pure rename. The literals, the key size, the mode and the call order all stay the same, so ciphertext already stored in the database must still decrypt. I'm not restructuring the derivation here. A test should round-trip a string through EncryptString and DecryptString. It should also decrypt a known ciphertext and get the same plaintext as before.